The bet-checking code in the slot machine panel keeps the player's current balance, whether Silver in silver mode or Money otherwise, in a local variable named just "a". It appears twice: once in the SetBetNumber path and once in a second bet-setting path further down. The name says nothing about what the value is, so the affordability checks, the bet-trimming loop and the Play-button decision are harder to read and review than they need to be. Give the variable a name that says it is the balance, with no change in behaviour.

In both bet paths the code does the same thing when not in offline mode. It reads the player's balance, Lobby.BasicInfo.Silver if MachineSelector.isSilverMode is set and Lobby.BasicInfo.Money otherwise, into a local called "a". If that value is at least iTotalBet, it decides whether to enable Play, and in the first path a zero bet keeps Play disabled. If not, it may step iTotalBet down by m_iBetUnit until the total is no longer above the balance, shows a message box, and then disables Play when the balance is below totalBetValue or totalBetValue is zero. The comments already talk about "the balance", but the code says "a", and a reader has to trace the value back to its ternary to learn what it means.

I'm renaming it to "balance" and nothing more. It is a local declared with var inside each if (!m_bOfflineMode) block, so the rename stays inside each block. I rename every use in each block: the declaration, the >= test, the while loop, and the check against totalBetValue. I leave the two duplicated blocks as they are and don't pull them into a shared helper. Their surrounding logic differs a little, for example the m_iAddBet == 0 branch in the second one, and this change is meant to be readability only. I also check that nothing else in these scopes is already called "balance", so the new name doesn't shadow or clash with anything.

Since the behaviour must stay the same, a test would show that the outcomes don't change in either mode. With a balance at or above a non-zero bet, Play should be enabled. With a balance below it, the bet should be trimmed in m_iBetUnit steps and Play disabled when the bet left on the panel is unaffordable or zero. That should hold for both Silver and Money.